When a title check is still running and I start another one, the first check breaks. For example, I click the button to check the latest titles for several rows, then right-click one row and choose "更新原始标题". The first check then stops partway or writes results to the wrong rows. Each check should finish over exactly the rows it was started with, whatever I start afterwards. The Baidu index check should behave the same way. This matters because the tool is used to keep stored titles accurate. A check that silently drops rows leaves stale data in the database.

Every check launcher fills a shared set of form fields: aI and aUrl for the Baidu index check, and aITitle, aUrlTitle and aEncoding for the title checks. It first clears these fields and then adds the selected rows' indexes and URLs. The worker methods ShowBaidu, ShowTitle and ShowTitleNew loop over the same fields. This means a second launch clears the lists while an earlier worker is still looping over them. The Baidu launcher aborts pBaidu before starting again, which limits the damage there. The title checks run on two different threads, pTitle and pTitleNew, so the "latest title" check (probably ShowTitleNew, writing CurTitle) and the "original title" update (probably ShowTitle, writing Title) can overlap. When they do, the earlier worker's loop bound and indexes change underneath it. It stops early or reads the other check's rows.

I could make the launchers wait for or abort the other title thread. That would either block the UI or throw away a check the user asked for. Locking would also be awkward, because the lists are rebuilt and not just read. The simpler fix is to stop mutating lists that a worker may hold. Each launcher assigns fresh ArrayList instances to the fields instead of calling Clear. Each worker copies the field references into locals of the same names on entry. That way the rest of its body keeps using the lists it was started with. I will do this for the Baidu pair as well, for consistency. Its abort-and-restart comment no longer needs to say the lists are shared.

There are two title launchers, and both need the new-instance change, not just one. Any other code that calls Clear on these fields, or reads them while a worker runs, still needs a look.

A test should start the latest-title check on two rows and immediately run "更新原始标题" on the first row only. It should then wait until both pTitle and pTitleNew have finished. It should assert that the second row's CurTitle was still updated, showing the first check wasn't cut short. It should also assert that the first row's Title holds the new page title.